On Linux under Mono, the app misbehaves in two ways. Sending the window to the tray shows no tray icon at all, and clicking a help or about link does not open the browser. Both should work as they already do on Windows.

The constructor sets the title from the assembly version and copies it into sendToTray.Text, but it never gives sendToTray an icon. A NotifyIcon with no Icon is never displayed, so minimizing to the tray effectively hides the app. The simplest fix is to reuse the form's own Icon, which keeps the tray entry matching the window without adding a resource. One thing still needs checking: whether the form's Icon is already set at that point in the constructor, probably from InitializeComponent.

The link handler builds a ProcessStartInfo with the URL as FileName and UseShellExecute true. That works on .NET 6, but Mono on Linux cannot shell-execute a URL. On PlatformID.Unix I'll replace startInfo with a direct call to xdg-open, passing the URL as its argument and setting UseShellExecute to false. I'll keep the existing start info for every other platform rather than branching inside it. Note that macOS under Mono may also report Unix and would get xdg-open, which is probably acceptable for now. To test, check that the tray icon is non-null after construction, and on Linux that the start info targets xdg-open with the URL as its argument.